The bomb's area-hit script checks its damage timing with a negated comparison, `!(tim <= timedur)`, repeated once for each playable character it can hit (Zero, Oraf, Chloe, Kura, Koga, Shaw, Gio). The double negative makes a simple rule hard to read: damage lands only once the timer has passed its duration. I want the same timing rule written plainly in every character branch, so that anyone tuning bomb damage or adding a character can see when a hit counts. Gameplay should not change: damage is still skipped while the timer is at or below the duration.

Right now each character branch inside the collider loop matches by clone name, such as "Zero(Clone)" or "Gio(Clone)". It then gates damage on `!(tim <= timedur)`. When that holds, it fetches the matching component (`Zero`, `Oraf`, `Chloe`, `Kura`, `Koga`, `Shaw`, or `PlayerController` for Gio) and subtracts `atkdano` from `vida`. The negation hides the intent, which is plain: hit only once `tim` is greater than `timedur`. I plan to write it as `tim > timedur` in all seven places. I am not touching the name matching, the component lookups or the damage arithmetic, so the fix stays a pure readability change.

Each branch repeats the same shape, which hints at folding them into one helper or a shared interface for `vida`. I am not doing that here. The characters are different types, and changing how damage is applied is a bigger step than clarifying one condition. Flipping the comparison keeps the risk very small.

The one edge case is numeric. If `tim` and `timedur` are floating-point, the two forms differ only when a value is NaN. The negated form lets damage through in that case, and `tim > timedur` blocks it. It is worth confirming how `tim` is advanced, but it is probably never NaN in play. For ordinary values the forms agree, including the boundary: equal values give no damage under both. Other scripts that use the same negated pattern probably deserve the same cleanup, and I need to check them. A test should put a matching clone in range and confirm that `vida` stays unchanged when `tim` is below or equal to `timedur`. It should also confirm that `vida` drops by exactly `atkdano` once `tim` exceeds it, for at least one character type and for the Gio/`PlayerController` case.